The rare-selling shop needs to pick what goes in each of its boxes. Today nothing turns the rare-selling table into that selection. We want one item per item tab, with tabs in a stable order. Each item should be drawn at random from its tab's rows, weighted by each row's rate, so the designers' rates control how often each item shows up.

The TDRareSelling table class today only loads its rows into m_DataCache and m_DataList and exposes them. Nothing groups the rows by itemTab or rolls against rate, so each caller would have to write that logic itself. I'll add a static helper next to the data. It buckets m_DataList by itemTab in a SortedDictionary, so the box order is the tab keys' sorted order rather than the order rows happen to load. For each bucket it sums rate, takes RandomHelper.Range(0, total), and walks the rows subtracting rate until the roll goes negative.

That walk assumes Range's upper bound is exclusive. If it were inclusive, a roll equal to total would pick nothing, so I'll check RandomHelper before relying on it. A tab whose rates sum to zero adds no row for that tab, so the list can come out shorter than the tab count. The caller that fills the boxes still needs wiring. A test should pin the tab ordering, exactly one row per tab, and that a zero-rate row is never chosen.